The employee sort by working status still refers to the old members of EmployeeBasicInfoData.就業状況区分 for retired, active and on-leave staff. Those members have been renamed, so this code no longer lines up with the enum. The sort must use the current names and keep the same ordering.

The sort key switch maps each 就業状況区分 value to a rank. Retired is 0, notice of retirement given (退職通知済み) is 1, active is 2, on leave is 3, and seconded (出向中) is 4. Three of those cases use the names 退職済み, 在籍中 and 休職中. The enum in the data contract now uses 退職_普通, 在職 and 休職_給与有り. Other utilities, the print selection view and ProgressUtil are moving to these same names. I rename the three case labels and keep each rank exactly as it is, so the visible sort order does not change. 退職通知済み and 出向中 keep their names and their ranks 1 and 4.

休職_給与無し is a separate member, and this switch does not map it. It probably falls to whatever the default branch does, so I need to check whether unpaid leave should also rank 3. A test should sort a mixed list and confirm the order retired, notified, active, paid leave, seconded.